On a fresh install, or whenever the settings file has no SHOW_ALERT entry under GENERAL, the intro alert popup never appears: a missing flag is read as 0, which means "off." The intro should show by default and stop only once the user ticks "don't show again." That way new users see it, and an explicit choice to hide it is still respected.

LoadAllContentBefore fills each GENERAL flag through ReadInt. That helper starts from 0 and overwrites the value whenever the key is present. Every missing flag therefore becomes 0, and for ShowAlertPopup that hides the intro from exactly the users who have never seen it. I want ReadInt to take a default, with 0 as the default so every other call keeps its current behaviour. SHOW_ALERT then passes 1. I'd rather do this than special-case SHOW_ALERT after the call, because it keeps one reading path. It also avoids seeding a default into the ini file, which would change what gets written to disk. One edge case: int.TryParse writes 0 to its out argument when parsing fails, so a malformed SHOW_ALERT still reads as 0, not 1. The summary comment needs to mention the exception.

Tests that build the app like the program does will now get the popup on a clean settings file. The test startup helper should set GENERAL/SHOW_ALERT to "0" before loading, as if the box were ticked earlier. A test should check that an absent SHOW_ALERT yields 1, that an explicit "0" yields 0, and that other absent flags still yield 0.